The asset report module no longer builds. Its calls into the shared report class refer to colour, alignment, background and border members by names the class does not define. As a result the Assets program cannot be compiled or tested. I want the asset listing workbook to build again and to come out exactly as it was meant to. That means a bold, centred header row on a light grey background with every cell bordered, left- or right-aligned detail rows, and a thin black frame around the whole table. The same goes for the parts report, which is in the same state.

ShowAssetRow writes one worksheet row through talviRio.clsRpts.DoCell. For a detail row it writes Description, Reference, Manufacturer, SerialNo, ModelNo and Location in 8-point black, left-aligned and top-aligned. AppraisedValue is 10-point and right-aligned, and the In Service flag becomes "Yes" or "No", also right-aligned. For the header row it writes the same column captions bold, 10-point and centred. The caller writes the header once, when RowCount is 2, and shades it with DoRangeBorderBG. After the loop it frames rows 2 through RowCount across columns 0 to 14, then sets the row and column count. The layout logic is fine. What fails is every enum reference. cColor.Black, cAlign.Left, cAlign.Right, cAlign.Center, cVAlign.Top, bgColor.LightGray, bgColor.White, BordPos.Border_All, BordPos.Border_Outside, BrdStyle.Single and BrdColor.Black do not match the members clsRpts declares, so the compiler rejects the module.

The members the class exposes use short prefixed names, and I will confirm each one against clsRpts as I go. The colours are cBlack, the alignments cLeft, cRght and cCntr, and the vertical alignment is cTop. The backgrounds are bgLightGray and bgWhite. The border positions are bdAll and bdOutside, the thin solid style is bdSoildThin (spelled that way in the class), and the border colour is BrdColor.cBlack. I need to map each old name to the member with the same meaning. Left stays left, Right goes to cRght, and Center goes to cCntr. Border_All on the header becomes bdAll and Border_Outside on the frame becomes bdOutside. A careless swap of these would still compile but would change the output.

I could add alias members to clsRpts so the old names keep working. That would spread a second vocabulary through a shared class, and the other report modules are already being moved to the class's own names. The parts report in modExcelReports is one example, with its clr_, brd_ and cel_ names. Renaming at the call sites keeps one set of names. I will keep the fully qualified talviRio.clsRpts prefix here rather than adding an Imports as the parts module does. That keeps this module's style and touches nothing but the member names.

The rename must not change behaviour, so I leave every argument other than the enum values alone. That includes the column positions 0, 3, 5, 7, 9, 11, 13 and 14, the merge spans, the font sizes and the bold flags. The DBNull guard on SerialNo stays, since CStr would throw on a null. So does the header condition on RowCount = 2 and the DoRowColumnCount call with RowCount + 2 rows and 15 columns. The frame call keeps its range from row 2 to RowCount and column 0 to 14.

Beyond this module, modExcelReports needs the same treatment for its header shading, its left-bottom-right frame and its ShowPartRow cells. It maps onto bgNone, bdLeftBottomRight and the same alignment names. Any other caller of DoCell or DoRangeBorderBG that still uses the old names will fail the same way. A project-wide build is the quickest way to find them.

A test should build the workbook from a small, known set of asset records on fresh databases in a temp folder. It should check that the header captions sit on row 2 in the expected columns, bold and centred, and that the header row is light grey with borders on all sides. It should also check that the value and In Service columns are right-aligned while the text columns are left-aligned. A record with a null SerialNo should produce an empty cell, not an error. For five records the frame should span rows 2 to 7, and the row count should be 9.